There are three wrong displays in the menus. On the Abilities screen, the technical sergeant's flamethrower "next rank" bar shows a drop at the next rank, which does not happen. A major's AP bar is not full, although his rate is. On the rank screen, a player above the last rank gets no blank badge in the "next rank" slot. These should match the real progression, and tests should cover them.

In Abilities, the technical sergeant's branch sets flamesNextRankBar.fillAmount to 0.25 while flamesRankBar is 0.5. That suggests the flamethrower gets worse at the next rank, so I set it to 0.5. In the major's branch, aPRankBar is 0.75 but aPNextRankBar is already 1, and his AP rate is at the top, so aPRankBar becomes 1. In Rank_menumanager_script, the fallback to icon_Rank-bckgrnd_mainmenu only fires when nextRank is "ODIN". The existing comment says NextRankName returns "" above the last rank and never "ODIN". So the real top case loads "icon_Rank_" with nothing after it. I switch the check to the empty string and drop the misleading comment.

The test tool skips images without a sprite, so fill bars can't be checked from a test today. I'll make the dump print sprite-less images as "(fill)" with fillAmount to two decimals, in the invariant culture so the output doesn't depend on locale. The tests then pin three things: flamesNextRankBar at 0.50 for the technical sergeant, aPRankBar at 1.00 at TotalScore 65000, and the background badge at TotalScore 250000, which is probably past the last rank.